The try-match command no longer builds now that the service's code sits under the single ZenleRen.YAP.Service namespace tree. Short type names in it, such as the SignPacket payload and response types and FaceIndicatorColor, no longer resolve to the intended types, because similarly named namespaces and types now sit next to them. The command should compile again and refer to exactly the same types as before, so that local matching, match-data parsing and try-match telemetry keep working unchanged.

This command lives in ZenleRen.YAP.Service.ServiceCommands. It pulls the optional transaction data through RemoteMatchHelper.SerializePayload and types the result as SignPacket.faceMatchData. On failure it builds a SignPacket.ResponseResult and passes it to Common.Telemetry.SendTryMatch. During local match it calls _bcaClient.MatchByTemplateIds with FaceIndicatorColor.e_Green. Now there is also a ZenleRen.YAP.Service.ServiceCommands.SignPacket namespace. From inside ServiceCommands, the bare name SignPacket binds to that sibling namespace first, not to Common.SignPacket, so faceMatchData and ResponseResult are not found. FaceIndicatorColor is probably ambiguous for a similar reason: another type with that name is probably visible next to the BCAAdapter one.

I could rename the ServiceCommands.SignPacket namespace, or add using aliases at the top of this file, as some other files do for DeviceInfo. Renaming would touch many files for a purely local lookup problem. Qualifying the few uses inline is the smallest fix. Writing Common.SignPacket.X resolves through the enclosing ZenleRen.YAP.Service namespace, so it points at the same types as before. BCAAdapter.FaceIndicatorColor pins the enum the BCA client expects. Nothing about the logic changes: the null checks on the payload and its userData stay, as do the failure result with IsSuccess false and the exception message, and the zero passed to SendTryMatch.

Sibling commands that use these short names probably need the same treatment, and the SignPacket commands already get it. Beyond a clean build, a test should check that a payload with userData still yields a transaction id, and that one without it still passes null on to enrollment. A failed local match should still send a telemetry ResponseResult carrying the exception message.